The example's skin data does not match how the game treats skins. Skins 1–4 (Sardine, Clownfish, Tuna, Swordfish) are set up as plain Normal skins. Yet the game counts MiniGame skins as Normal ones, and it draws minigame slots from MiniGame skins. So the rule tests for the minigame draw and its slots only exercise part of the pool, and they lean on skin 1 being a non-MiniGame fallback. I want those skins to be MiniGame skins, with the minigame rule tests still describing the real rules. The scroll-drag helper should also be usable by every test class, not only the rule tests.

The rule tests currently assume that only skins 5–9 are MiniGame skins. The draw test owns 2 and 5 and expects the second draw to return just {5} and the third to return {6, 7, 8, 9}. Judging by the call shapes, Draws probably takes an "unowned" flag and a "MiniGame only" flag. After that it switches ownership to {2, 5, 6, 7, 8, 9} or {2} to force the fallback to skin 1. Once skins 1–4 are MiniGame too, every one of those expectations shifts. The owned MiniGame draw becomes {2, 5}. The unowned MiniGame draw becomes {1, 3, 4, 6, 7, 8, 9}, because skin 1 itself is now an unowned MiniGame skin. To reach the "nothing unowned left" fallback, the player has to own all of 1–9. To reach the "nothing owned" fallback, I give the player an owned skin that is not a MiniGame skin, 33, in place of 2. Both fallbacks should still yield skin 1.

The slot test has a subtler dependency. It identifies the "fresh" slots, the ones drawn from the new-skin template, as those whose skin has MiniGame availability. That only worked because the owned fallback, skin 1, was Normal. With skin 1 now a MiniGame skin, availability no longer separates fresh slots from owned ones. So I'll define fresh as "not in Game.User.m_skins", which is what the rule actually says. I'll add a separate assertion that every slot's skin is a MiniGame skin. The existing check that non-fresh slots hold skin 1 stays. The header comment should say "here skin 1" rather than "skin 1 if none", since in this setup the owned draw is skin 1 by construction.

The retry test wants every slot to show an owned skin. Owning 1 and 5–9 no longer covers the MiniGame pool, so it has to own 1–9, passing 2 through 9 plus the count 9. The second scenario likewise becomes 2–9 plus 34, with the count 10. The second argument, 0, is left as it is.

The Drag helper lives privately in this test class, but it is a generic "drag the active scroll view and its snap" gesture. Rather than duplicating it in another test class, I'll move it to the GameTest base as a protected static and list it in the base class's helper index. The base then needs UnityEngine.UI for ScrollRect, and it can use PointerEventData directly since it already imports EventSystems. The carousel tests here keep calling Drag unchanged.

Other places depend on the availability split too. The info-stack priority test hides the minigame panel by owning "every Normal skin". That now means owning 2–9 as well, not just 2–4. The data setup's comment should note that MiniGame is also Normal. The store catalogue built from Pay and MiniGame skins will also pick up 1–4 with the MiniGame price. I should probably still check the game code for other assumptions that skin 1 is not a MiniGame skin.

The tests should pin down four things. The owned and unowned MiniGame draws return exactly the expected sets. Both fallbacks land on skin 1. Fresh slots are exactly the unowned ones while every slot stays a MiniGame skin. The retry flow still sees only owned skins when 1–9 are owned.